In the ignore-rule dialog, if "All locations" is checked and the user then edits the file path and leaves the box, the rule keeps the full path instead of only the file name. The rule then fails to match the same file in other folders. The rule should follow the checked option. The dialog test should cover this case.

Right now `FilePath_Leave` always sets `FilePath` to the whole text of `tbFileOrFolder`, and its comment says this happens whichever radio is checked. The radio handlers, such as `rbAllLocations_CheckedChanged`, probably reduce the path only when the radio is toggled. So the order "check the radio, then type and leave the box" undoes that reduction. The fix belongs in the leave handler. After copying the text, it re-runs `rbAllLocations_CheckedChanged` and `rbPatternFileExtension_CheckedChanged`, so the checked radio takes what it needs from the fresh text. I need to confirm that each handler does nothing when its own radio is unchecked, so that calling both is harmless.

In the test, I replace the third dialog step. It currently adds the pattern rule `*three*`. Instead, it chooses the File type, puts `three` in the box, checks `rbAllLocations`, raises `OnLeave`, and clicks OK. The later step should then find and remove a row named "three.txt", which pins the file-name-only result. `rbAllLocations` is looked up through `Controls.Find` rather than a field.